In the restore form's code, several local variables have names that do not say what they hold. `temp` is used once for a registry backup entry and once for the list of startup items. `array` holds the checked tree nodes. A reader has to trace each use to learn what the variable is. I want these locals given names that describe their contents, with no change to behaviour. This is part of a wider cleanup of unclear local names across the Forms code, and it makes later work on the restore logic easier to review.

The file has three places where generic names hide intent. In the backup-gathering loop, `temp` holds the `RegistryKeyValuePair` returned by `Systems.CustomLocation.GetBackupItems` for each `ExpLocations` value from 1 up to `count` - 1. It is added to `_backedList` only if an equal entry is not already there. In the startup-items method, a different `temp` holds the `List<string>` from `GetStartupItems`. That method null-checks the list and walks it to build tree nodes under the `RestoreStartupItems` header. In the checked-node collector, `array` is a `List<TreeNode>` of root children that are checked, are not either header node, and are not already collected. It is returned as an array when non-empty, and as null otherwise.

I'm renaming these to `backup`, `startupItems` and `checkedNodes`. Each is a pure local, so the rename stays inside its method and changes no signature or caller. I'm not restructuring anything, such as removing the redundant `new List<string>(0)` that is overwritten at once, or the `Contains` check that can't fire while iterating distinct nodes. That would turn a naming pass into a behaviour review. The wider cleanup gives the same treatment to locals in other forms and renames the shared link handler. None of that touches this file's code paths, so nothing else here has to change.

The only risk is a missed occurrence or a clash with an existing name in scope. `startupItems` and `checkedNodes` probably don't already exist as fields, but I'll confirm the build compiles cleanly. No test needs new assertions, since behaviour is identical. Existing coverage, if any, of the restore list and the checked-node collection should pass unchanged, including the null return when nothing is checked.